Nothing tests the achievement titles yet. Once a player earns their first achievement, they should hold the title 新秀 (Appellation 1). In the achievement screen's title tab, its button should put the title on and show its name, and pressing it again should take the title off. A test should pin this behaviour down.

The level achievement tests log a role in and drive the game through its screens. I want one more test in the same style. It enters as "TitleWorn", shows the main screen, and loads UI036_Arch as page 36. It then pumps until the player's flag 5104 is set, which is the main screen's battle point and probably what grants the first achievement. Then it opens the achievement screen from main button 14, clicks B02 to reach the title tab, and presses mTitlePageObj/Down/Button. At that point ArchSys.manTitleID should be 1 and mTitleNameText should read 新秀. A second press of the same button should reset manTitleID to 0.

This test depends on helpers from other test classes. ShowMain in ScreenExitsAndButtonsTests is private, so it has to become internal. PvpTests.LoadPage only reads prefabs from Bundles/ui, but the first pages live in Resources/FirstUI. It needs to fall back to that folder so other tests can load UI001 as well. Waiting on the flag first keeps the button from being pressed before the title is held.